The material layer collection base, its change-event arguments and the change-action enum are internal to the architecture assembly. Code outside it, such as the IFC viewer that reads a product node's material layers, cannot hold the collection by its base type or react to its changes. These types should be public, with clear, unambiguous names for the event's action and affected items.

Today `CollectionChangedAction`, `CollectionChangedEventArgs<T>` and `MaterialLayerCollectionBase` are all internal. `MaterialLayer` itself is public and now raises `MemberChanging` and `PropertyChanged`. The viewer now takes `mpn.Materials` as a `MaterialLayerCollectionBase`, so the base type has to be reachable from there, and so does everything in its public surface. If only the base class were made public, its `CollectionChanged` event would expose an internal argument type, which the compiler rejects. So the enum and the event args have to go public together with it. I am also renaming the args' `Action` and `Items` to `ChangeAction` and `ChangedItems`. `Action` shadows `System.Action` and reads badly next to the executor's `Action` overloads, and `Items` is too generic for a public type. Probably nothing else needs a new name.

Every handler that reads `e.Action` or `e.Items` must be updated. That probably means the project event mediator and the node classes, and they still need a look. The constructor keeps copying the incoming sequence into a new list, and the single-argument overload still gives an empty one. A test should check that the args keep the given action and a copy of the items, so changing the source afterwards doesn't alter `ChangedItems`. It should also check that the types are usable from another assembly.